When an XParticleEmitterComponent has more than one emitter and its actor moves, the emitters after the first place their particles in the wrong spot. The first emitter's trail is right, but later ones do not match it. All emitters on a component should read the same world transform in a frame, so that identical emitters lay identical trails.

In the per-emitter update, the runtime changes the translation of the shared worldMatrix while it interpolates the trail. Each particle is added with source.GenerateParticlePosition(ref worldMatrix), and when the loop finishes, the matrix's translation is left wherever the last step put it. The next emitter in the same component then starts from that changed matrix instead of the actor's real transform. That is why only the second emitter and later drift, and only after the actor moves. The smallest fix is to put the translation back to the saved value t once the emission loop ends, before timeLeftOver is set. I prefer that over copying the matrix per emitter, because the matrix is already passed by ref and the saved t is already there. The particle position and velocity code can stay as it is.

For the test, I add a second, identical trail emitter to the existing particle test. After the current first-frame check, I move the actor from (5,1,0) to (15,1,0), run two frames, and assert that emitters[1]'s particles match, in position and velocity, the ones captured from emitters[0]. That pins the behaviour exactly where the shared state leaked.